Across the FpML classes, many small methods build a local variable only to return it on the next line. This happens in the empty value and child-element lists, the "Null" placeholder, and the element equality and inequality operators. It makes simple code look busier than it is. Please tidy these spots so each returns its value directly, with no change to behaviour.

Right now GetValueList creates an ArrayList into a local `a` and returns it, and GetChildElements does the same with an FpMLElements. GetNull builds an FpMLBase tagged "Null" into `e` and then returns `e`. In the FpMLElement operators, == and != each compute `a`, `b` and `c` by comparing innerText, attributes and elements. They store `a&&b&&c` in `r`, then return `r` or `!r`. None of these temporaries is used for anything else. I'll return the expression directly in each case. I'm keeping the named `a`, `b`, `c` comparisons because they make the operators readable. Folding them into one long line would only hurt clarity.

Evaluation order and short-circuiting stay the same, since the same conjunction is evaluated. != still returns the exact negation of what == computes for non-null operands, and its null guard is untouched. Each call to the factory-style methods still returns a fresh instance rather than a shared one. That matters because callers may mutate the list they get back. The same cleanup applies in other files: the integer multiply helper, the XML date conversion and the time writer. Tests should confirm that GetNull yields tag "Null", that repeated GetValueList and GetChildElements calls return distinct empty collections, and that == and != stay complementary for equal and unequal elements.